The edit form for ring issues no longer builds against the current shared base library. The dataset identifiers it uses for the federal-state and ring-colour pickers, and the filter-box style it asks for, were renamed in the library's enums, so these references no longer resolve. Other forms are being moved to the same naming. The form needs to compile again, and both pickers should behave as before: a list-only selection, the right lookup data, and the record's current state and colour preselected, even when that value is missing from the cached list.

Right now the form fills two filter text boxes, txtBundesland and txtRingfarbe, in the same way. If a box has no DataTable yet, it clears displayValues and adds the dataset's DisplayMember. It sets the box's Type and OwnerForm, calls AddDataTable with the standard table, display member, value member and the visible-column list, and then sets IsShowAllIfOnlyOneLeft. If the box already has a table, it calls ClearValues on it. In both cases it then checks ContainsValue for the record's bundeslandID or farbeID and calls AddValue when the value is missing, and at the end it refreshes the box. The logic is fine. What breaks the build is the names: eComboDatasetTyp.eBundesland, eComboDatasetTyp.eRingFarben and FilterTextBox.eType.Table no longer exist.

The cause is a naming change in the base library's enums. The other forms being updated with this one show the pattern. The leading "e" is gone from combo dataset members, and some datasets now carry an application prefix, such as BirdBase_Zentralen. The filter box styles now use names like DropDown and DropDownList. For this form I map eBundesland to Bundesland and eRingFarben to BatBase_Ringfarbe. For the style I choose DropDownList, because Table was used here as a select-from-list picker, and DropDownList is probably its list-only counterpart. I still need to check that in the FilterTextBox code, because if DropDownList allows free text or draws differently, the pickers would act differently from before.

I am not adding compatibility aliases to the library enums, even though that would let this form compile unchanged. The other forms are already being moved to the new names, so aliases would keep two spellings alive and hide the fact that the data behind them needs checking. I am also not pulling the repeated calls into a shared helper now. Renaming in place keeps the change small and easy to review, and the structure already matches the other pickers in the project.

One thing to verify is that BatBase_Ringfarbe is the same dataset eRingFarben pointed to: the same table, the same display and value columns, and the same ID type. The check against farbeID depends on that. If the value column differs, ContainsValue would fail every time and AddValue would keep adding entries that do not match. The same goes for Bundesland and bundeslandID. The True passed to StdDataTable stays as it is, and I assume it still means the same thing in the renamed API. This form does not check InCache the way frmEditZentrale does, and I leave that alone.

Beyond this form, any other place that uses eBundesland, eRingFarben or eType.Table will break in the same way. I should search the solution for those names, along with the other renamed members seen nearby, such as the user-rights and memory-data enums. That way the whole build is fixed at once, not one form at a time.

A test should open the ring-issue editor for an existing record and check four things. First, both pickers show the expected lookup rows in the right display column. Second, the record's state and colour are preselected. Third, a record whose colour or state ID is missing from the cached table still shows that value, because it is added. Fourth, only list entries can be picked. Reopening the form, so that the ClearValues branch runs on an existing DataTable, should not leave duplicate or stale entries.